The test that moves the service's data folder and moves it back is brittle. If any check fails partway, the service stays pointed at the moved folder, and every later test fails for the wrong reason. The test also proves little about name clashes. It seeds a file in the target, waits for a renamed copy, and ignores whether that wait timed out. It never shows which of the two clashing files was kept under the original name. The test should always restore the original folder and confirm that an existing target file wins over the moved one.

Today the test writes an InstallHistory.json containing "[]" into the new DSA/Data folder. It selects the new folder and expects the reply to name the new DSA path. It then spins until InstallHistory.json.001 appears, but throws away the result of SpinUntil. After that it asserts that the rotated service log exists in the new folder and that the original InstallHistory.json is gone. Only after all of this does it select the original folder again and wait for the log to reappear there. Every assertion in between is a way to leave the shared tree moved.

The clash check itself is weak. It leans on the service's own InstallHistory.json being in the original folder, and both copies could hold the same content. A ".001" file therefore shows that a rename happened, but not which copy was renamed. I will use a file of my own on both sides, clash.txt, with "new" in the target and "old" in the original. After the move, clash.txt.001 must read "old", and the original clash.txt must no longer exist. That pins down the rule that the file already in the target keeps its name and the incoming one gets the suffix. I will also wrap the wait for DSAService.log.001 in Assert.True so that a timeout fails the test instead of passing silently.

For restoring the folder I prefer try/finally over cleanup code at the end, or a fixture reset. The folder change happens through the same socket and dialog-result path, so the finally block can select the original folder, read the reply, and wait there. In that wait I also want the new folder's Downloads directory to be empty, so the next test does not race a move still in progress. That directory probably exists after the first move, but I should check, because EnumerateFiles throws if it is missing. I also need to confirm that System.Linq is imported for Any.

One edge case is that an assertion inside the finally block could hide the original failure. I accept that, since a restore that fails is itself worth seeing. The wait in the finally block is deliberately not asserted, so a slow restore does not replace the real error. The existing second selection of the unchanged folder stays after the block, because it still has to produce no message before ScanStarted arrives.

Beside this, the fixture's Start should kill the service if the "Scan found" log line never appears. Stop should kill it if it does not exit within 20 seconds. Together these keep one broken run from spoiling the next.